When a Telegram notification fails to send, the call holds the calling thread for the whole retry pause before it returns. A failed send should hand back a task that is still pending, wait without blocking, and still save the notification to the queue file.

Right now the failure paths in SendNotification and the video send call EnqueueAndSave synchronously. ProcessPendingMessages does the same, and its comment says each failure pauses 10 seconds inside EnqueueAndSave. Because that pause sits in a synchronous method, the caller's thread is probably stuck for the whole pause before any task comes back. I want to make EnqueueAndSave awaitable, so the pause becomes an asynchronous wait, and have every caller await it.

With the waits no longer serialised on one thread, saves can overlap. So I add a _saveLock around the file write and keep that write itself synchronous, since a lock cannot span an await. The drain loops are another problem. A failing item goes back to the tail of the same queue, so a queue that keeps failing keeps the loop running. I bound each pass to the count the queue held when its turn came, and the retry waits for the next pass.

The test clears TelegramAddress in the settings row so the post fails at once. It then asserts that the task from SendNotification is not yet completed, awaits it, and checks that "InnerId": 303 is in the queue file. This test sits through the full pause.